The document list response reports the wrong "modified" information. The modifiedBy and modifiedByEmail fields carry the document's initiator, not the user who last updated it. The modified date and time fields show the creation timestamp. The created date and time fields show the last-update timestamp and go blank when a document has never been updated. Users looking at who changed a document and when see misleading data. Modified fields should reflect the last updater and last update time. Created fields should always reflect the creation time.

The query that builds each document row already projects UpdatedByName from the UpdatedBy navigation's first and last name, and it projects UpdatedAt from UpdatedAd. It does not project the updater's email. Later the response mapping assigns modifiedBy and modifiedByEmail from InitiatorName and InitiatorEmail. It also formats doc.CreatedAt into the modified_* date and time fields, and formats doc.UpdatedAt (null-guarded) into the created_* fields. So the two timestamp pairs are swapped, and the "modified by" pair points at the wrong person. I suspect the created_* block was copied and the names were mixed up.

The fix stays in this service. I add UpdatedByEmail = d.UpdatedBy.Email to the projection next to UpdatedByName. The intermediate row type probably needs a matching property, and I still need to check where that type is declared. Then I map modifiedBy and modifiedByEmail from UpdatedByName and UpdatedByEmail. The modified_* fields get the existing null-guarded UpdatedAt formatting and return null when there is no update. The created_* fields take the unconditional CreatedAt conversion, the same one creator_date_local_format and creator_time_local_format already use. I keep creator_* untouched, since clients may read either name.

There is an edge case: a document with no UpdatedBy. In the EF projection the concatenation and the Email access should come through as null or partial strings rather than throw, but I want to confirm how the provider handles a missing navigation here. Tests should cover two cases. A document updated by someone other than the initiator should return that user's name and email in the modified fields, and the UpdatedAt-derived date and time formatted in the user's timezone and format. A never-updated document should return null modified date and time, while the created date and time still match the creator_* values.